Turbine ignition commands do nothing in the simulator. The event name built for each engine is wrong: engine 2 becomes TURBINE_IGNITION_SWITCH_SET12 instead of TURBINE_IGNITION_SWITCH_SET2. Each engine's ignition switch needs to reach the simulator under its correct event name.

TurbIgnition builds its event name with string.Format("TURBINE_IGNITION_SWITCH_SET1{0,1:0}", (int)num). The literal "1" after SET means the engine number is appended after it. Engine 1 yields SET11 and engine 2 yields SET12, and the existing comment even describes this behaviour. The simulator's per-engine events are SET1, SET2 and so on, so the number belongs directly after SET. I'll drop the stray 1 and keep the rest as it is: the {0,1:0} format pads to width 1, so single-digit engines come out unpadded. The SwitchState value (OFF = 0, ON = 2) stays the parameter and the trigger stays CmdTrigger_MouseClick. I'll also rewrite the comment so it no longer documents the wrong name.

EngineNum also has EngAll = 0, which this format turns into SET0. That value probably needs a separate look. A test should check that Engine1 and Engine2 produce TURBINE_IGNITION_SWITCH_SET1 and SET2, and that the parameter is (uint)state.